Three problems in ndUI's project handling need fixing. Choosing an output format for an output directory does not leave that entry checked. Loading a project with autosaving enabled does not actually start autosaving. The "open output directory" option can open the output folder more than once per build instead of exactly once at the end. Users expect each of these to behave as the UI suggests.

At present, after a format is chosen, the main form rewrites the entry in check_output_dir as "dir --> [format]" but never sets the item's checked state. When a project is opened, the autosave checkbox and interval are restored from project_autosaving, but nothing turns on the option form's save timer, so it probably stays off until the options dialog's OK handler runs. The check that opens the output directory sits inside the loop that reads Natural Docs output line by line. The desktop opener can fire while the progress bar is still being polled, and it may fire on more than one pass.

I'll check the item right after rewriting its label. I'll set timer_on_save.Enabled from the restored autosave checkbox during project load, exposing the timer through a read-only property so tests can reach it. I'll move the open-directory check to after the read loop, so it runs once per build.

In this test file, I'll assert that the output entry is checked after a format is picked. For the save/reopen test, I'll tick check_project_saving, save, close, and force the timer off. Then I'll reopen the project and assert that the timer is enabled again. That proves the project load re-enables it rather than a leftover state from the earlier session.